The camera's occlusion check does not test the space between the camera and the player. It samples along the camera's Direction and can run past the player. So it misses walls that really hide the player, or reports blocks that do not. The check should only consider what lies between the two.

Today blockBetween returns true when the camera point itself is solid. Otherwise it normalizes Direction and walks outward from cameraPosition in unit steps, starting two units out, for up to MAX_CHECKS samples. The player's position is never used. When Direction does not point exactly at the player, the samples drift away from the real line of sight. Even when it does, the walk continues up to 101 units, well beyond the player. Blocks behind the player can then count as "between", which is the bug.

I'll build the direction from playerPosition minus cameraPosition and take its length before normalizing. The loop then gets a second bound, so it runs only while checkCounter + 2 is under that distance, and every sample stays short of the player. Keeping the MAX_CHECKS cap still limits work when the player is far away.

One edge case: when the player is within about two units, no sample is taken and only the solid-camera check applies. The doc comment needs updating to match.

A test should put a block behind the player along the camera line and expect false. It should then put a block between the camera and the player and expect true.